The explorer has no way to view the service's monitor hierarchy. That hierarchy is made of monitor hierarchy groups, nested by parent, each with the host/template monitors assigned to it. Users want it shown as its own root, alongside hosts, templates, reports and the others, so they can browse and manage it there.

The main view model exposes one view model per explorer root, such as HostVMs, TemplateVMs and AutoConfigVMs. The private Roots sequence lists them all as IObjectViewModels, and code elsewhere probably walks that sequence for loading, connection handling and lookups. Nothing there represents the monitor hierarchy, so the explorer never shows it. I am adding a MonitorHierarchyVMs property backed by the new MonitorHierarchysViewModel, which builds on the existing group-assignment base. Appending it to the end of Roots lets it take part in whatever the other roots already get, so I don't have to wire it up separately.

Each monitor's display name comes from MainViewModel.Instance, looking up HostVMs and TemplateVMs by id. If either lookup fails, it falls back to the raw id. A test should confirm that the new root shows up in Roots and that names render as "host / template". I still need to check the order-sensitive uses of Roots, and the resources and object-id constants this depends on.